When a sale invoice is printed summarised (control centre CHALLAN_SUMMARISED on), the taxable amount for 12% GST items never appears in the print file's #SumGstGAmt_6# field. The same is true of 28% items and #SumGstGAmt_14#. The line-wise print names these fields by the SGST half-rate, but the summarised print names them by the full rate, so templates built for one mode come out blank in the other. A bill of 3 x 40 of a GST12 item should show 120 at #SumGstGAmt_6#. The same fix is needed for packing sales, which print the same way.

The summarised sale query takes the GST taxable amounts from SaleMst and gives them the aliases the print template fills. The 5% and 18% taxables are named SumGstGAmt_2.5 and SumGstGAmt_9, by their SGST half-rate, and that matches the SGST and CGST columns next to them (SumSGstAmt_6, SumCGstAmt_14 and so on). The 12% and 28% taxables, though, are named SumGstGAmt_12 and SumGstGAmt_28, by the full rate. The summary says the line print uses the half-rate names, so a template with #SumGstGAmt_6# finds no matching column in summarised mode and the field is left unfilled.

The fix is to rename those two aliases to SumGstGAmt_6 and SumGstGAmt_14 so the naming is the same throughout. I could instead keep the old names next to the new ones, but that keeps the inconsistency alive. The IGST columns use full-rate suffixes on purpose, because IGST is charged at the full rate, and I will leave them alone. One risk is that a customer template written against SumGstGAmt_12 or SumGstGAmt_28 in summarised mode would stop filling. I think that is unlikely, since the line print never produced those names, but it is worth checking the shipped templates. The same query text is copied into other sale forms, at least one of them probably the packing sale form, and each copy needs the same rename or the two print paths will drift apart.

Tests should pin down the user-visible result. With CHALLAN_SUMMARISED set to Y in the screen's control centre, save a bill of 3 x 40 of a GST12 item and print it with a workbook whose A1 cell holds #SumGstGAmt_6#. The written sheet should read 120. Run the same check on the sale invoice and on the packing sale, whose lines come Direct, using one shared helper for both.